Question files that end with a trailing newline, or that use Windows line endings, load wrongly. The trailing newline adds an empty "question" that breaks question generation. With Windows line endings, every question keeps a stray carriage return. Questions should load cleanly from every question set and level file, whatever the line endings, so that battles never draw a blank or malformed question.

Today every place in QuestionController that fills availableQuestions splits the TextAsset text on '\n' alone. That covers the enabled question sets, the MathWarLevel file picked by level, and the Level files listed in the config. The existing comment admits that a trailing newline leaves an empty entry, which breaks GenerateQuestion. If a file is saved with CRLF, each entry also ends in '\r'. The answer after the comma then carries that character, and comparisons or label text probably go wrong. totalQuestionNo comes straight from availableQuestions.Count, so blank entries also inflate the count.

I'll split on both '\r' and '\n' with StringSplitOptions.RemoveEmptyEntries at all three sites. A CRLF pair then yields no empty piece, and trailing or doubled blank lines vanish too. This is simpler than trimming each entry or removing only a final empty element, and it handles both problems the same way everywhere. I'll also correct the comment. StringSplitOptions needs the System namespace in scope, so I still need to check the usings. A line of spaces only would survive, but I won't handle that case here. A test should start a battle and confirm it runs without exceptions. Ideally it should also check that the number of loaded questions matches the non-blank lines in the file.